The pause menu's GUI layout code is cluttered with explicit float casts on the screen dimensions that add nothing. I want that code to read cleanly, in line with the same tidy-up across the other GUI and gameplay scripts, while the menu keeps exactly the same position and scaling on every screen size.

When Screen.width is 2048, the pause menu scales GUI.matrix by width/1024 and height/768 and opens a group at 302,20. On other widths it centres a 300-wide group at Screen.width / 2 - 150. Every Screen value is cast to float first, but C# already converts an int to float when it is divided by a float literal or passed to the Rect constructor. The casts are just noise, so I can drop them without changing any numbers.

The one place to be careful is the centred group. Today the whole integer expression is computed and then cast, so Screen.width / 2 is integer division and an odd width truncates. Dropping the cast keeps that integer arithmetic. Writing Screen.width / 2f instead would move the group by half a pixel, so I avoid it. A test should check both branches: the scale factors and the 302,20 group at width 2048, and a truncated x of width/2 - 150 at an odd width.